When several users load the orders report at the same moment, they can get another user's results. The name and city filters seem to be shared across requests. Each request should filter only by the name and city it was sent with, so concurrent users see correct data.

The report service class keeps its `name` and `city` filter values in static fields. Every instance in the process therefore reads and writes the same two strings. If two requests overlap, one can overwrite the other's values between the time they are set and the time `OnCreateReportHandler` builds the report. Making the two fields per-instance ties them to the handler object that serves the request. That probably holds if each request gets its own instance, which still needs a check. I also need to check that nothing else in the project refers to them as `name` and `city` on the type itself.

To test this, I fire about 100 `Orders` calls in parallel at a degree of 8. Even calls ask for "王先生;北京" and must get only 10248. Odd calls ask for ";上海" and must get only 10249. The test's `Post` helper currently reuses one shared `client`, and a single WebClient can't run concurrent requests. So each post needs its own `new WebClient()`, or the test would fail on the client itself and not on the service.